Deleting an official call through DeleteOfficialCalls fails or reports the key as not found, even when the call exists. It runs against a different database from every other official-calls method. Deletes should hit the database that actually holds the calls, so existing records can be removed.

DeleteOfficialCalls builds its command with the SN_tbl_OfficialCalls key and then opens GeneralDAL.Connection. The summary admits that this differs from the other methods, which use GeneralDAL.ConnectionCTL. Since the calls live in the CTL database, the delete probably runs against a database where the row is not found, or the table does not exist. Zero affected rows is mapped to InvalidArgument, so a valid key comes back as invalid. The fix is to open GeneralDAL.ConnectionCTL like its siblings do. I don't see any reason in this method for the different connection, so I treat it as a mistake rather than something intended.

The doc comment needs updating so it no longer describes the odd connection as intended. The parameter handling and the zero-rows-means-InvalidArgument mapping stay as they are. A test should insert a call through the normal insert path, delete it by key and expect success. A second delete of the same key should return InvalidArgument.